When a DataGrid column in the list view is disposed, its animation invalidation timer and idle hook can keep firing against a dead column and keep it alive. Disposing a column should fully shut down its animation refresh and release the timer, so nothing leaks or ticks afterward.

Right now the AnimationTimerEnabled setter unhooks Tick from both animationInvalidationtimer.Tick and Application.Idle and re-subscribes when the value is true. Disabling never stops the Windows Forms timer, though. Column also has no Dispose override, only a finalizer, so a disposed column stays subscribed to Application.Idle. That static event holds a reference to the column, so the finalizer probably never runs and the timer is never disposed. I want the setter to stop the timer every time the value changes, before it rewires the handlers. If the value is true, it can restart the timer afterwards. Whether it does needs a look at the code below the check.

For cleanup I'll override Dispose. It sets AnimationTimerEnabled to false, which reuses the unsubscribe logic, then disposes animationInvalidationtimer and calls base.Dispose. Going through the property is better than unhooking the handlers directly in Dispose because the unsubscribe logic then lives in one place. There is one edge case. If the flag is already false, the setter returns early, so Dispose relies on the handlers having been removed whenever the flag last went false. That holds because the setter removes them every time the value changes. A test should dispose a column with animation enabled and check that Tick no longer fires on idle or on the timer. It should also check that disposing twice does not throw.